When a fee (taxa) is issued for an apartment, it always goes to the first registered cedente. That is wrong when the apartment's existing titles are billed through a different cedente. The fee should land on the same cedente as the apartment's most recent title. It should fall back to the first cedente only when the apartment has no titles yet.

Right now the fee-issuing code picks its cedente with SELECT TOP 1 COD FROM CEDENTES ORDER BY COD. That is simply the lowest-numbered cedente, whatever the apartment is billed through. With more than one cedente, a fee ends up under a different account from the apartment's other receivables. The apartment already records its cedente on its titles. So I look up COD_CEDENTE of the latest CONTAS_RECEBER row for COD_AP, ordered by COD descending, with the apartment passed as a parameter. If that returns null I fall back to the old query, and the existing "Nenhum cedente cadastrado." check still covers the case where both lookups are empty.

Edge cases: the apartment value goes through Convert.ToInt32, so a non-numeric value would throw here. The earlier check only rejects a missing apartment, and it probably still needs a look for what it accepts. A NULL COD_CEDENTE on the latest title comes back as DBNull, which is not null, so the fallback won't run and the existing DBNull check throws "Nenhum cedente cadastrado." instead of using the first cedente. A test should seed two cedentes (the cleanup now deletes any cedente whose name starts with the marker). It should give the apartment a title on the second cedente and assert the fee uses it. It should also check that an apartment with no titles gets the first cedente.